When the descriptor pool runs out, instanced mesh draws fail to allocate a descriptor set. Those draws are skipped, and every later textured draw keeps failing too, because nothing goes back to the pool. Textured meshes should recover once the pool has room again, while untextured draws keep working in the meantime.

When vkAllocateDescriptorSets fails, this path logs an error once, guarded by _allocFailureLogged, and returns default so the draw is skipped. _descriptorCache still holds every set it ever handed out, so the pool stays full. Every new texture key fails again, and the error is only logged the first time. The fix is to empty the cache at the moment of failure. The dummy set has to stay, because untextured draws bind _dummyDescriptorSet and must keep running. The other sets can't be freed right away, since frames in flight may still reference them. Passing them to _ctx.DeferFreeDescriptorSet with _descriptorPool returns them to the pool once the GPU is done.

The loop calls TryRemove while enumerating _descriptorCache. That is probably a concurrent dictionary, which tolerates it, but I should confirm the type. The pool also likely needs the free-descriptor-set flag for deferred frees to be legal. After eviction, textured keys reallocate on their next draw. A test should fill the pool, check that the dummy set survives the eviction, and check that a later textured draw succeeds once the deferred frees run.